In the headless harness, two things get in the way of driving the login and other screens from the console. First, the login scene's server-choice window has no panel and no close button. It cannot be brought in or closed the way the game does, and nothing keeps it out of sight until it is asked for. Second, when several objects share the same path (list items, repeated buttons), `tap` and `type` only reach whichever one the engine finds first. We want the window to behave like the real one: hidden at first, shown on request, closable with its close button. We also want any of several same-path objects reachable by writing `path#n`, using the numbering that `show` prints.

Today the login scene builds "UI Container/L2TypeWindow" with only a `UIL2TypeWindow` on it and hangs "UIChooseServer" under it. That window has no `UIPanel`, so `CurShowWindow` is null and the `BringIn` in the show path does nothing. It has no "CloseBtn" control either, so the close path can never be tapped. Nothing hides the window at the start. I want to give it a `UIPanel`, register "CloseBtn" through `Controls`, and point `CurShowWindow` at that panel. Then I call `Dismiss` on the panel so it starts out of view.

I dismiss the panel rather than deactivate the object because the chooser's list is found by name. `GameObject.Find` probably skips inactive objects, so the window has to stay active and simply be out of sight. The window script changes with this: showing now re-activates its current content, and closing hides it.

For duplicate paths, I add a lookup that keeps `GameObject.Find` behaviour whenever there is no '#' or the text after the last '#' is not an integer. That keeps every existing path working, including names that happen to contain a '#' not followed by a whole number. With "path#n", the lookup splits the rest on '/' and walks every `Transform`. For each one it climbs parents while the names match the parts from last to first. A full match counts down n, and the n-th match is returned. This is a suffix match, so the path need not start at a root. An n of zero or less never hits and gives null.

The numbering only agrees with `show` if `EZGUIHost.Describe` enumerates objects in the same `FindObjectsOfType` order. That still needs a look. `Tap` and the text-field search in `Type` switch to the new lookup. The new `slide` and `scroll` commands in the program call it too.

Tests should pin down several things. The server window should be out of view after the login scene loads. Showing it should bring it in, and its CloseBtn should close it. "path#2" should reach a different object than "path#1". A path without a number, or with a non-numeric suffix, should resolve exactly as before.